When the game is paused by the timed ad (time scale set to zero) and the player goes back to the menu, the loading bar does not move. Normal speed also may not come back once the new scene is up. Loading should show progress while paused, and the game should run at normal speed after the scene change.

While the loading is not done, SplashManager's coroutine writes loading.progress into loadingSlider.value and then waits with WaitForSeconds(0.01f). That wait runs on scaled time, so with Time.timeScale at 0 it never ends. The slider stays at zero, and the code that sets Time.timeScale back to 1 after the loop is probably never reached. I could switch to WaitForSecondsRealtime. Yielding null is simpler, though: the coroutine resumes every frame whatever the time scale is, which is as often as the slider needs updating. The coroutine may also be cut short when the scene swaps, so the isDone branch in Update, just before DestroyImmediate, should set Time.timeScale = 1 as well.

The existing back-to-menu test runs at normal speed. It should also cover the pause. I will set Time.timeScale = 0 before clicking back_to_menu, wait 0.06, and check that the Loading slider's value is above zero. After a further 0.14, it should confirm that Menu is loaded and that Time.timeScale is 1 again.